The query-settings interface exposes accessors with cryptic two-letter names such as `St()`, `SC()` and `SM()`. Callers building column references and criteria can't tell what they return. These accessors should have descriptive names so the query-planning code reads clearly and is easier to maintain.

In this file the code that builds a criteria term from a value node and an or-group from a column node gets its `ColumnReference` argument from `settings.St()`. Elsewhere, `JoinPlan` casts that same object to `IComparer<ColumnReference>`, so it acts as the executor and comparer for column references. The name says none of that. `SC()` probably yields the query context, and `SM()` is passed to `Conjoin` as what looks like configuration. I'm renaming these on `IQuerySettings` to `GetExecutor()`, `GetContext()` and `GetConfig()`, and switching every caller over.

This is a pure rename. I'm keeping the accessors as methods rather than turning them into properties, so each call site changes only its identifier. Behaviour stays the same: the `columnMap` lookup and the null return are untouched. The interface, its implementations and any other callers, including the `JoinPlan` base-constructor argument, must change together, or the build breaks. Compiling, plus the existing tests for criteria and join planning passing unchanged, is the check. Other cryptic names, such as `hM` on the column map, still need a look.